On the "Dettagli Job" page, a date-time field whose value falls exactly at midnight shows only the date, and the "00:00:00" time is dropped. Users then cannot tell a date-time field from a plain date. A date-time value should always show its time, midnight included.

The job details form in the test is reached through "Dettagli" twice. One of its fields holds today's date as a date-time. Today that field probably renders as just "yyyy-MM-dd". The likely cause is formatting code that hides a zero time-of-day, maybe because it decides date-only display from the value itself rather than from the field's declared type. The fix belongs in the value-rendering code, which is in another file and still needs a look. That code should pick the format from the field's kind, so plain date fields keep showing only the date and date-time fields always include the time.

Midnight is exactly the case a value-based guess gets wrong, so it is the one to pin. The test should assert that the page holds a value attribute equal to today's date in yyyy-MM-dd followed by " 00:00:00". It builds that date from DateTime.Today so it does not depend on which day it runs.